The test helpers and scene wiring have leftover duplicates. One helper builds a named DoozyUI child element, and it exists twice under different names. Several helpers that fill in list cell prefabs or scene parts from test code are now dead or overlap the SceneParts setup. I want one copy of each and the dead ones gone, so the tests set up the scene in one place.

In OnlineTests, UseCell walks the list controller's type chain to find a non-public prefab field, "CellPrefab" by default, and swaps its value for the same object's component of the concrete cell type. QuestTests.SetCellPrefab does a similar job by loading a prefab from Resources, and SpecialPatientTests.ScenePart instantiates a blank prefab. These are ad hoc ways for tests to patch the scene. The SceneParts partial class is meant to be the single place that wires the scene. So I am deleting UseCell here, along with its siblings in the other test classes. The shop-cell Holds registrations for PropListController and PremiumShopListController also go, which probably means those prefabs are now covered elsewhere.

ShopElement and the local ChildElement function have identical bodies. I am keeping a single ChildElement next to Element and pointing the shop and dialog wiring at it. Before deleting anything, I still need to grep for remaining callers of UseCell and the other removed helpers. The Field helper and the surrounding OnlineTests code stay as they are. The shop and prop-list tests should still find their cells, and the dialogs should still show and hide by their element names.